When the online server brings equipment on line, a Scanner V4 device should have its offline records processed for that same device, as every other equipment type already does. Callers that look up a person by fingerprint template without stating the biometry type should also be accepted, and get the standard finger type.

At present the Scanner V4 branch builds its thread from a lambda that closes over n and calls ProcessaRegistroOffScaV4(n). The other branch hands ProcessaRegistroOff to the thread and passes n to Start. The lambda reads n only when the thread actually runs. If n is a loop control variable, which seems likely since it indexes lstEQUIPAMENTOS, the thread can see a later value and work on the wrong equipment. I prefer passing the index through Start(n) instead of copying n into a local. That fixes the value when the thread starts and makes both branches identical. ProcessaRegistroOffScaV4 therefore has to accept its argument the way ProcessaRegistroOff does, and its signature still needs a look. I am also updating the comment so it no longer claims the two paths differ.

ProcuraPessoaTemplate requires tipoDigital, but some callers have no biometry type to give. I am making it optional with TiposBiometrias.Padrao as the default, so existing calls that pass a type behave as before. A test should start the server with Iniciar(0) and check that each equipment's records are tied to that equipment.